Every time the program exits and unloads the timing plug-in, the host adds another stored-data entry for that plug-in, even when an entry for the same plug-in name and version already exists and has just been updated. Over repeated runs the host's single-instance plug-in data collection keeps growing with duplicates, and which copy is read back on the next start is unclear. The host should keep exactly one entry per plug-in reference name and version, updating it in place on each exit. A regression test should guard this.

In the plug-in loader's unload path, the host goes through the SystemController's single-instance plug-in data collection. When an entry's PlugInReferenceName and PlugInVersion match the plug-in being unloaded, it overwrites that entry's Data. A local `found` flag then decides whether to add a new entry, but nothing ever sets it to true. The existing comment already says so. As a result, every unload updates the matching entry and also adds a fresh one. The fix is small: set `found = true` where the matching entry is updated, and rewrite the comment to describe the intended behaviour. I'm keeping the loop shape as it is. If more than one entry somehow matches, all of them still get the new data, which is harmless. Breaking out early would change behaviour for no gain.

The test has to go through the real PlugInLoader.Unload against a real collection. Constructing a full PlugInLoader and SystemController is heavy, so I create uninitialized instances and set only the fields the unload path needs. On the loader that is `useSingleAppDomain`, set to true. On the controller it is `singleInstancePlugInDataCollection`, given an empty collection. I swap the controller into the static PlugInManager.SystemController and restore the previous one afterwards. The restore currently sits before the assertion, not in a finally block. If the constructors later need more fields, the test will probably need adjusting.

The test simulates two program runs: load the timing plug-in, unload it on the UI thread, and repeat. It then asserts that the collection holds a single entry. Because this touches static global state, the test class goes into the "Application.Instance" collection so it does not run in parallel with other tests sharing that state. The new test also needs the Interfaces.Unit and PlugInManager.Core usings.